The page viewer leaks graphics resources. Every zoom step, paint and resize leaves bitmaps, fonts or brushes behind, and the page image keeps its file open until the garbage collector runs. Long sessions therefore grow in memory and the scanned page cannot be replaced or deleted. Several smaller faults sit in the same viewer. A page fails to load when its folder name contains "view". Edge arrows stay visible when the page is scrolled exactly to an edge. A zoom-out that keeps failing calls itself again with no end. Fix all of these.

The viewer holds three long-lived bitmaps: the page itself in _bPicture, the scaled copy in _bZoomedPicture, and the double buffer in _bOffscreen. None of them is released. Dispose only handles components. When the zoom changes, a new zoomed copy replaces the old one. Page_Resize allocates a new offscreen bitmap on every resize. Because the page bitmap is built straight from a file path, GDI+ keeps that file locked until a finalizer eventually runs. The paint path is worse. Each call constructs a new Font four times, plus a SolidBrush. It also uses a brush br and an image bImage that are never disposed.

The ownership rule needs care. At 100 percent the zoomed picture is the page bitmap itself, not a copy. So wherever I dispose the old zoomed picture, I have to skip it when it is the same object as _bPicture. Otherwise I would destroy the page and the next rebuild would fail. That check goes both in the zoom rebuild and in Dispose. In Dispose the zoomed copy goes first, then the page, then the offscreen buffer, all under disposing. In Page_Resize I dispose the previous buffer before creating the new one. For painting, one Font serves both measuring and drawing, and the font, _fontBrush and br are disposed at the end. bImage is disposed after it has been drawn into the buffer. I could cache the font as a field instead. Disposing it locally keeps the paint method self-contained, though, and matches how the other per-paint objects are handled.

Loading uses _ImagePath.Replace("view", "jpg"). That swaps every occurrence of "view", so a directory called "preview" would be rewritten too and the file would not be found. Path.ChangeExtension touches only the extension, which is what the new comment will promise. I still need to check that System.IO is imported in this file.

SnapToEdges starts with all four arrows visible. It hides one only when the offset is strictly past its side. An offset that sits exactly on the boundary, such as X equal to 0 or equal to the zoomed width minus the client width, keeps its arrow even though there is nothing more to scroll to. Changing the comparisons to >= and <= hides the arrow at the boundary too. The clamp then assigns the same value, which is harmless. When the zoomed image is narrower than the client area, the first branch sets a negative offset. The next branch then clamps it to 0 and hides both arrows, the same result as before.

The zoom-out handler has a fallback. Once its retry count is exhausted, which the new comment will describe as ten failures, it restores _oldZoom and calls picbtnZoomOut_Click again. If the failure persists, that recursion has no end and can exhaust the stack. The handler should keep the restored level, reset retry to 0 and return, so a later press simply tries again.

Tests should pin down the ownership contract. The existing zoom test can take the zoomed image at 20 percent and step up through 40, 60, 80 and 100 with F2. After that, reading first.Width should throw ArgumentException, which proves the replaced copy was released. The existing size checks, including the 384 by 512 result after F1 back to 80, confirm that rebuilding at and away from 100 percent still works after the page-versus-copy check. Further tests could cover a path whose folder contains "view" and arrow visibility at an exact edge.